The helper class that resolves a field's parent from its dictionary is named BuilderConverter, which says nothing about what it does. Form field code calls it all over the place. I'd like the form field classes to call these helpers under a name that describes field-dictionary handling, with no change in behaviour, so the code is easier to read and maintain.

Both form field constructors in this file set ParentField by calling BuilderConverter.ExitDrive(FieldDictionary), the loading one only when isRoot is true. That happens in the constructor that builds a new field, right after the /BS border dictionary is stored. It also happens in the loading constructor when isRoot is true. The same static class supplies ShowTemplate and QuoteOptions to the base field and the form collection. The name BuilderConverter doesn't tell a reader that these are field-dictionary utilities. Across the project, related helpers are being moved to clearer homes, such as FormFlattening for CreateFormRenderingObject, and ApplyFieldData now takes XfdfField.

The fix here is to point both call sites at FieldDictionaryHelper.ExitDrive with the same argument. The call order stays as it is. ParentField still gets assigned before InitializeField, and the isRoot condition is untouched. Widgets[0] is still used right after that, so keeping the order matters. I'm keeping ExitDrive's name and signature so this remains a pure rename and needs no logic review. Every other caller in the sibling field classes, the base field and the form must switch in the same step, or the build breaks. A test should show that fields created fresh and fields loaded from existing dictionaries report the same ParentField and names as they did before.